The kernel's observable collection is still named RENRIVANObservableCollection, and the event-args types it raises carry the same prefix. The code base is moving to a PHI prefix, and the old name now sits oddly beside the newer PHI types and confuses readers of the undo/redo mementos and the rules configuration that use it. Please rename the collection and its companion notification event-args types to the PHI prefix across the project. Behaviour must stay exactly the same: the same constructors, the same notifications with item indexes, and the same clone semantics.

The collection in Kernel.Collections derives from ObservableCollection<T> and implements ICloneable and INotifyPropertyChanging. Insert raises a custom collection-changed args object that carries the action, the item, the name "Insert" and the index. The property-changing path raises a custom collection-changing args object with the property name and an item index. Clone builds a new instance with Activator.CreateInstance on GetType(), casts it to the collection's own generic type and calls SetCollection. The rename reaches all of these places, including the XML doc comment on the copy constructor that names the class.

A full rename is cleaner than an alias or a thin subclass with the old name. A subclass would leave two types that compile against each other and would make the cast in Clone ambiguous in intent. Because Clone relies on GetType(), derived types keep working as long as the cast names the renamed base. The two event-args types are renamed the same way, so they have to change together in the other file or files that define them. Listeners that downcast the args to the old names need updating too, and I still need to search for those.

Callers must follow. The flowchart-rule and logical-operator insertion and removal mementos declare their local lists with the collection type, and the RulesConfig properties probably declare it as well. Any serialization or XAML that refers to the type name needs a look too. A test should pin down that Insert still raises an Add notification with the correct item and index, that the changing args still carry the index (Count for an append, -1 for a missing item), and that Clone returns the runtime type with cloned ICloneable items.